In the schedule test for choosing the next time after now, the local variable holding the reference instant is named `two`. The name does not say which slot that instant is, so readers cannot easily see why the inclusive call returns 14:00. It should be renamed to make the test clear at a glance.

The test builds 2026-12-16 06:00 with a zero offset and stores it in `two`. It then expects `CalendarSchedule.Next` over "06:00,14:00,20:00" to return `At(16, 14)` when the third argument is true, and `At(16, 20)` without it. `At` probably builds times in the same zone as `Beijing2100`, so 06:00 UTC is probably 14:00 local. That is why the true flag gives back the same slot and the default call moves on to 20:00. The name `two` hides this. It reads like two o'clock or like the second case.

I am renaming it to `fourteen`, for the local hour it lands on. That is the fact both assertions depend on. The constructor, the schedule string and the expected values stay as they are, so the test checks exactly what it checked before. Nothing outside this method uses the local.